The level bar does not repaint when its warning level, alert level or current value is changed from code. The bar only updates on the next unrelated redraw. Also, a value exactly at the alert level is not drawn in the alert color. It should be, because reaching the alert level is an alert.

Right now the setters for the warning level, the alert level and the current value only store the new value, in the branch that accepts it. Nothing tells the control that its appearance is stale. A visible bar keeps showing the old level and color until something else forces a paint. I want each of the three setters to call Invalidate after its assignment logic, so the next paint uses the new state. Invalidate is cheap and gets merged by the window system, so calling it even when the value was not accepted does no harm. That is simpler than checking whether anything actually changed.

In the paint code, the color choice tests for the alert color with `_currentValue > _valueAlert`. A value equal to the threshold therefore never gets `_colorAlert`. I'll change that test to >=. The earlier warning branch is evaluated first, so I still need to confirm that its condition does not already catch a value equal to the alert level. Tests should check two things: a value exactly at the alert level paints red, and setting each property triggers a repaint.